The DMCC library no longer builds against the current set of generated schema classes. Terminal registration and registration-state queries still point at response and enum types that now live under different schema namespaces. Both paths need to read the server's responses with the current types and keep reporting code, reason, encryption settings and registration state as before. Separately, a dependency mode written as "always" should be accepted and treated the same as Independent, so callers and configurations that use that spelling keep working.

Right now the non-first branch of the register-terminal handling deserializes a DMCCED3.RegisterTerminalResponse and copies code, reason and signalingEncryption from it. The registration-state query has two branches. The first switches on response.registrationState using global::RegistrationState members. The second deserializes a DMCCED3.GetRegistrationStateResponse and switches on DMCCED3.RegistrationState. In both cases the mapping is the same: IDLE, REGISTERING and UNREGISTERING map to our own RegistrationState, and only REGISTERED also sets phoneObj.registered to true.

The schema classes have been reorganised, so shared types now sit in several different namespaces. The neighbouring generator code is moving in the same direction: CSTAPrivateData goes under DMCCED8_0_1, and the LocalDeviceID enums go under DMCCED6_2. For these two responses the types I need are IXVATRO.RegisterTerminalResponse and IXVATRO.GetRegistrationStateResponse. RegistrationState is now DMCCED6_2.RegistrationState in both switch statements, which probably means both response classes type registrationState with that one enum. I could try to keep per-version copies of the enum, but that is what breaks the build. Pointing both switches at the one shared enum is simpler and keeps the two branches identical. I am only changing type names. The field accesses and the state mapping stay exactly as they are.

For DependencyMode I am adding an alias member, always, set equal to Independent. Main, Independent and Dependent keep their values of 0, 1 and 2. Parsing "always" will then give Independent. One caveat: because two names share value 1, Independent.ToString() is not guaranteed to return "Independent". Any place that round-trips this enum as text, and any XmlSerializer use of it, still needs a look to make sure the duplicate value causes no trouble. I also need to check that nothing else in the file still refers to DMCCED3 or global:: registration types, and that other callers of these response types compile against the new namespaces.

Tests should cover the following. Feed a RegisterTerminalResponse document through the second branch and check that Code, Reason and SignalingEncryption are filled in. For both registration-state branches, run each of the four states and check that regState maps correctly and that phoneObj.registered is true only for REGISTERED. For the enum, check that parsing "always" returns a value equal to Independent, and that the numeric values of Main, Independent and Dependent have not changed.